The runtime's interop wrapping and unwrapping helpers, and several utility classes around them, are full of casts that do nothing. Values get cast to the type they already have, a result gets cast to the method's own return type, and singletons get upcast just to compare them. These casts make the code harder to read and they trigger redundant-cast warnings. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same wrapped atoms, the same null results for nil, and the same numeric conversions.

In the kni wrapping code, a decimal that has no fractional part becomes an IntegerAtom and any other decimal becomes a FloatAtom. The ternary casts its first branch to Sexp so the two branches share a type. unWrapAsString and unWrapAsObject compare the incoming Flowable with (Sexp)Compound.nil. unWrapAsLong and the integer path of unWrapAsDecimal cast the result of unWrapKablokInteger to long and to decimal. That method probably returns long already, so the long cast does nothing, and the conversion from long to decimal is implicit.

I want to drop all of these casts, along with the matching ones in the utils and matcher classes: the (Flowable) casts on generateAllApplications and ifmethod, the cast on args.getCar() passed to addBinding, the (long) on cum, and the extra (double) in the profiler's percentage. The profiler still divides by (double)milliseconds, so that stays floating-point division.

Two spots need a careful look. First, the ternary without the Sexp cast depends on the compiler typing a conditional from its target type, which a newer C# language version allows. I need to confirm the project's language version supports it and that the method's declared return type is what the branches convert to. Second, the nil comparisons now compare Flowable against Compound.nil's own static type. If Compound or Sexp defines operator==, removing the upcast could change which overload is chosen, so I'll check for that before relying on it being plain reference equality. A test should confirm that whole and fractional decimals still wrap to IntegerAtom and FloatAtom. It should also confirm that nil unwraps to null for both string and object, that long and decimal round-trip, and that the negative branch of the number parser still returns a negated long.